The cTrader client no longer matches the shared connection and error types. Every request this part of the client sends still passes the connection's boolean flag under an old argument name, `account:`. Other parts use yet another name, `timeout:`, for the same flag. The flag is now called `historical`. The code also throws `BrokerErrorKind.InvalidRequest` when a symbol the server never returned is asked for, and that kind no longer fits the reworked error kinds. The client should build again and report this failure under the kind the rest of the client now uses for refused requests. No request should change what it does.

Today, each call this file makes to `connection.RequestAsync` passes a trailing boolean as a named argument, `account: false`. That covers the application and account auth, trader, asset, symbol, category and asset-class lists at connect time, the version round trip, the account list by access token and the symbol-by-id fetch. The spot subscribe and unsubscribe calls elsewhere in the client pass the same flag as `timeout: false`. Two names for one parameter can't both match one signature. The connection's parameter is now `historical`, so every named call site with an old name probably fails to compile until it is renamed.

The fix for the calls is a pure rename of the argument name. I keep each value at `false`. None of these requests fetches historical data: they are auth, metadata lists, a version ping, an account lookup and a symbol detail fetch. Passing `true` anywhere would change how the connection treats them, and that is not what this work is about. I could drop the names and pass the boolean positionally, which would make the calls immune to future renames. But a bare `false` next to a cancellation token says nothing to a reader. I keep the named form and use the new name.

The second part is the error kind. In `GetFullSymbolAsync`-style code, missing ids are fetched with `ProtoOASymbolByIdReq`. Whatever the server returns is stored in `session.FullSymbols`. If the requested id is still absent, a `BrokerRequestException` is thrown with the message "cTrader doesn't know symbol {symbolId}.". That exception currently carries `BrokerErrorKind.InvalidRequest`. The trading code is moving every former `InvalidRequest` throw to `BrokerErrorKind.Rejected`, for closes, amends and order rejections alike. I follow the same mapping here so a caller sees one kind for a refused request across the client.

I did consider `UnknownInstrument`. `Resolve` uses it when a contract isn't a symbol of the account, and the error table now maps `SYMBOL_NOT_FOUND` and `UNKNOWN_SYMBOL` to it. A missing full symbol is close to that meaning. Still, I keep this change a one-for-one replacement of the old kind and leave the message text as it is. Whether this case should move to `UnknownInstrument` deserves a separate look with whoever consumes the error kinds. Nothing else in the fetch changes: ids the server doesn't return stay missing, and that absence is still what triggers the throw.

Beyond this file, I need to check that nothing else in the project still names `account:` or `timeout:` on `RequestAsync`, and that no remaining code references `BrokerErrorKind.InvalidRequest`. The compiler will flag both if the enum member and the old parameter names are truly gone. The `using` for the account DTO namespace is also changing in a sibling file, so any file here that imports the old namespace needs the same fix.

Tests should check that the connect sequence still sends its requests with the flag false, if the connection is faked with a recording double. They should also check that asking for a symbol id the server omits from its symbol-by-id response raises `BrokerRequestException` with kind `Rejected` and the unchanged message. A test asserting the old `InvalidRequest` kind would need updating.